The updater's main form still carries leftover designer naming and awkward idioms. Its load handler is named after a default form even though the form is FormMainForm, and string trimming uses an obscure null-array cast. Tidy these so the code reads clearly, with no change in behavior.

The load handler on the main form is called Form1_Load, while the form itself is named FormMainForm. That name is left over from a default and is misleading. I'll rename it to FormMainForm_Load. The designer file wires the event with this.Load += new System.EventHandler(this.Form1_Load), so that line has to change at the same time or the build breaks. I'll also check whether anything else refers to the old name.

In buttonInstall_Click and GetUpdateInstaller, DownloadURL and ApplicationName are trimmed with TrimEnd((char[])null). That strips trailing whitespace, which is exactly what the parameterless TrimEnd() does. Switching changes nothing at runtime and drops the confusing cast. One thing a test needs to confirm is that the form still loads and runs its MyProgrammOptions.Error check. Installer names with trailing spaces should also still come out trimmed.